When a text or symbol is rotated on a plan, the DXF export does not match the drawing. Each line of multiline rotated text turns about its own start point instead of about the text's anchor, and a symbol's green frame is always written unrotated. The exported DXF should place both exactly as they appear on screen.

Today `TextShape.ExportDxf` works out each line's insertion point as if the text were unrotated. It then hands that point to `w.Text` together with `Rotation`. The DXF TEXT entity therefore turns every line about its own insertion point. `Draw`, by contrast, turns the whole block about X,Y, so a second line ends up beside the first instead of below it in the rotated frame. The fix is to pass the insertion point through `Geo.Rot` about (X, Y) before writing it, while keeping `Rotation` on the entity. For `SymbolShape`, `w.Rect` takes no angle. I will rotate the corners of `LocalRect` from `Geo.Corners` and write a closed `Poly`. The code label stays at angle 0, as its comment already says.

The test should pin concrete coordinates. One case is a two-line text rotated 90° about (50,50): a line's insertion point must come out at 29.5 and 50. The other is a rotated symbol, where one frame vertex must appear at 55 and 62. Both are written through a `DxfWriter` on a shared `StringWriter`, and the test matches the raw group-code text with CRLF line endings.